When the Java read-through provider wrapper fails to create its Java instance, the error is silently swallowed. The wrapper is left without a valid handle, and later calls fail in confusing ways. Construction failures should reach the caller so that misconfiguration shows up immediately.

The wrapper's constructor first looks up the Java methods on _readThruProvider, such as loadDataStructureFromSource and close. It then tries to create the Java instance inside a try block. The catch (Exception) block is empty, so any failure there is discarded. Handle stays unset, and every later call runs against a handle that never pointed at a real object. The fault therefore surfaces far from its cause and with a misleading error.

I want the empty catch to rethrow with a bare throw so the original exception and its stack trace pass through unchanged. I could remove the try/catch altogether, but keeping it with a rethrow is smaller and leaves a natural place for cleanup or logging later. I also need to correct the comment above the try, which still says failures are swallowed. Callers that build this wrapper will probably now see exceptions they didn't see before, and that code still needs a look. A test should make instance creation fail and assert that the constructor throws, not that it returns a wrapper with an unset handle.